In the east-west duo layout, the zone of each module (corner, edge, disturbed, normal) is written to a separate field, while the rest of the layout code reads and writes the module's main zone property. As a result, the corner, edge and disturbed zones found here probably never reach the code that picks supports and loads, and the step-up of edge modules is lost. Each module's zone should live in one place, so that every layout reads the same zone for it. This matters because the wrong zone gives wrong mounting results.

The first loop in this layout checks each module against three dictionaries keyed by row, each holding column indices. It checks gelberEckbereich, then blauerRandbereich, then roterRandbereich, and the first match wins. It then sets Eck, Rand or Stoer on pvModul.grundBereich and passes that same grundBereich, with a Point built from column and row and the module's Top, to merkeModulbereich. Later, for each randModul, it looks up the module by column and row and moves it one step up: Normal becomes Stoer, Stoer becomes Rand, and Eck and Rand stay as they are. All of this reads and writes grundBereich only.

The other layouts and the disturbed-area marking work on Bereich. The south layout and the Modulfeld code set Stoer through Bereich. The edge-marking code also moves from BereichsZuordnung and setzeBereichsZuordnung to Bereich. So the zones decided here probably never appear where Bereich is read later. I could copy grundBereich into Bereich at the end, or keep both in step. But two fields for one fact is what caused this drift in the first place. So I switch every read and write in this class to Bereich. Whether grundBereich can then go away entirely, or is still meant as a base value somewhere else, needs a look across the project. The comment saying a module in none of the three keeps its current grundBereich should probably be reworded as well.

The order of the checks and the step-up rules stay the same, and only the target property changes. One subtle point is that merkeModulbereich must get the value just assigned. Reading Bereich right after setting it does that, unless Bereich has setter logic that changes or checks the value. I still need to check how Bereich is implemented. A module in none of the three dictionaries keeps whatever Bereich it already had. That is now the shared value, which may have been set by earlier steps, not a value private to this class. In the step-up loop, getModulAnPosition is cast to PVModulTRICF, and a missing module would fail the same way as before.

Alongside this, the related renames in other files have to land too. IstGesondertVermerkt and IstAusnahme become IstGesondertBehandelt, and RelativerAbstandVonLinks_mm becomes Stuetze in the box layout. A test should check four things. A module listed in the corner, edge or disturbed dictionary ends with Eck, Rand or Stoer on Bereich. A module in both corner and edge gets Eck. The step-up turns Normal into Stoer and Stoer into Rand and leaves Eck and Rand alone. And merkeModulbereich records the same zone that Bereich holds.